The AI-controlled Wisadel never opens with her bomb. When she is within range she only holds Double Tap and places Revenants. She also stays put when a player is right on top of her and nothing is off cooldown. She should bomb first when a bomb is ready, then fire, and she should back away when crowded with no skill ready.

Today the monster master's AISkillDriver components are ordered "Double Tap", "Place Turret", "Bomb and Weave", "Enter Dawn", "Chase", "Flee". The AI takes the first driver that matches, so Double Tap and Place Turret always win over the bomb in range and WisadelBomb is never thrown. I will move "Bomb and Weave" to the front. Adding a cooldown check to the earlier drivers is the obvious alternative, but reordering is simpler and matches how the drivers are meant to rank. The content test that lists the driver order has to change as well. The Flee driver probably also needs its distance or skill conditions checked so it fires at close range once the secondary and special stocks are empty.

In the AI test I will check that exactly one WisadelBomb projectile exists after 1.5 seconds, alongside at least four WisadelProjectile shots. I will also add a case where she spawns 5 units away with secondary and special stock set to zero, and require her z position to pass 6 after a second. That pins down the retreat.